The public AddSeat and RemoveSeat methods on the area class have no documentation, so callers see nothing in IntelliSense about their side effects on the seat and on change notifications. Each should get a short summary of what it does to the seat.

AddSeat stores the seat in m_Rows(row)._Seats(column), sets seat._Area to Me, and hooks seat.PropertyChanged to OnSeatChanged. OnSeatChanged re-raises the event from the area as a PropertyChanged for "Seat". RemoveSeat clears the slot at the seat's RowIndex and ColumnIndex and unhooks the handler. None of this is visible to someone calling these methods, and the re-raise matters most, because a binding on the area will see seat edits only while the seat is attached.

I plan to add XML summary comments rather than rename anything or change behaviour. Each summary should be one line naming the placement, the detach, and the event forwarding. The RemoveSeat summary says the seat's area becomes Nothing and its indices become -1. I still need to confirm in the rest of the method body that those resets actually happen, so the comment does not overstate. This adds no code paths, so there is nothing new to test. Other public members may deserve the same treatment later.